The shared data-access field in the business logic classes has an unreadable name, Fb3Si7Wv7, and the page-query field, fXhenO1Bf, is just as bad. Every query call site is hard to read and review. Both fields should get descriptive names. Query behaviour stays exactly as it is.

This file's methods read the latest sb_ym from ys_tj_im_ckbgd_js_mx_hz_jk and from ys_tj_im_ckbgd_js_mx_hz_jk_jssb, and they read a max sb_no with an optional where clause. Each one calls ExecuteScalar on a field named Fb3Si7Wv7. The BizLogic constructor creates that field as a DataOperate, and it creates fXhenO1Bf as a PageQuery. The names say nothing about what the fields are, so I'm renaming them to dataOperate and pageQuery. The rename has to reach every partial file that uses them, or the build breaks. The SQL text and the null checks on the scalar results stay as they are.

A rename is enough here; it doesn't need a wrapper or any change to the API. I'll also remove the duplicate private EscapeSqlValue/EscapeSqlLiteral helpers in some partial files. Those bodies are identical, and the duplicates would clash with the copies that remain, so I still need to confirm each remaining caller resolves to a surviving helper. A compile of the whole project is the real check. A quick test should confirm that the max-sb_ym lookups still return the same string.